The matrix grid control has several loose ends around formatting. Its format object never reports back to the control, so format changes have no visible effect. Saved format parameters are never applied on load. Clicking the "Show Style" toolbar item does nothing. Per-cell style changes ignore row-level formatting. The style menu and "first 200" button are bound to the wrong toolbar link slots. The host's saved toolbar visibility setting is ignored. The matrix should honour its format settings and toolbar configuration so users see the styling and layout they configured.

Right now the constructor creates m_FormatObject but never registers the control with it. Any format edits made through it go nowhere. During setup the columns handler receives m_TableColumsParams but not m_TableFormatParams, so stored formatting is silently dropped. ShowStyle_ItemClick has an empty body. The cell-style handler only calls set.ChageCellStytle(e), so row-level styling never runs. In the menu registration, "styleMenu" is tied to LinksPersistInfo[5] and "theFirst200Button" to [6]. That is probably the reverse of their real order in the toolbar, so persisted link info lands on the wrong items.

My fix is to call AddFormatListener(this) right after creating m_FormatObject, so the control hears about format changes. Next to SetTableColumsParam I call columnsHandler.SetTableFormatParam(m_TableFormatParams). I also apply toolbarVisable there. It acts as a tri-state: a negative value leaves the toolbar alone, 1 shows it, and any other non-negative value hides it. That keeps the default behaviour when the host never sets it. ShowStyle_ItemClick calls SetFormat(null) to open formatting with no preselected target, and the cell-style handler also calls ChageRowCellStytle(e). I swap the two LinksPersistInfo indices rather than reorder the toolbar, because the toolbar layout is what users already see.

Related fixes elsewhere: the ShowInColumns setter currently writes `visible` and should write its own backing field. The EditSelect editor becomes CommonBoxEx. FindDll path prefixes change. Tests should check that the toolbar's visibility stays unchanged when toolbarVisable is negative and follows it otherwise. They should check that format params reach the columns handler, that row styling applies alongside cell styling, and that the two menu items map to the right persist slots. I still need to check that SetFormat handles a null argument.